Four of the LISP-facing helpers in the C3DTools class name their local transaction variable "Ttransaction", with a stray leading capital T. This breaks the usual camelCase convention for locals and reads like a typo. It also makes searching and reading the code harder, and it invites copy-paste of the odd name into new functions. Please rename the variable to a normal local name in each of these methods, so the code is consistent and easier to maintain. Behaviour must not change. This covers which points are opened, how they are opened and when the transaction commits.

Several helpers here follow the same shape. The first repositions a COGO point's label: it opens the point ForWrite, calls ResetLabelLocation, and commits even when the point is missing. The second reads a point's LabelLocation ForRead and prints an error if the number isn't found. The third walks the whole CogoPointCollection to build a LISP list of point numbers. The fourth just reads the collection Count. Each opens a Transaction from HostApplicationServices.WorkingDatabase.TransactionManager inside a using block and stores it in a local called "Ttransaction".

The problem is only that name. The doubled T reads like a slip: either a leftover prefix or a typo that got copied from method to method. The original intent is unclear, but it plainly isn't conventional C# local naming. Since the same spelling appears in all four methods, a new function written by copying one of them would carry it forward again.

I'll rename it to "transaction" everywhere it occurs. That means the using declaration, every GetObject call, and the Commit call in each of the four methods. I considered shorter forms like "tr", which is common in AutoCAD samples. I prefer the full word because it matches the type name and the existing comments, which already talk about "the transaction". I also considered folding the repeated StartTransaction boilerplate into a helper. That is a structural change beyond what's asked, though, and it would make this otherwise trivial rename harder to review.

Edge cases are limited, because a local rename doesn't change semantics. I still need to confirm that "transaction" doesn't collide with any other identifier in scope. The hunks shown declare no other local, field or parameter by that name, but I should still check the rest of each method and the class. Each using block declares its own variable, so the four renames are independent of one another. The methods' existing behaviour stays untouched. That includes the cast comment about point numbers above int.MaxValue turning negative, the Convert.ToUInt32 handling of the point-number argument, and the commit-even-when-missing pattern. I'm deliberately not touching any of that here.

Nothing outside these methods should reference a local variable, so no other code needs to change. I'll search the file once more for any remaining "Ttransaction" occurrence, so no method is left half-renamed. A missed use would be a compile error, which at least makes it easy to catch.

As for tests, the useful check is that behaviour is identical after the rename. Calling the label-reset function on an existing point should still reset the label and commit. Calling it with a missing point number should still end cleanly without changes. The label-location reader should still print the "not found" message for a missing number. The list function should still return the point numbers wrapped in ListBegin/ListEnd. The count function should still return the collection's Count. A clean build is the main guard, since the compiler rejects any stale reference to the old name.